The sync check between a user's login and their UID index crashes when the login has no '@' in it. Such logins should count whole as the local part, so the check still runs. A cloned user in the member-editing flow should also be released once it is no longer needed.

Right now the sync check lowercases `user.Login` and takes `Substring(0, mail.IndexOf('@'))`. The comment above it even says the login must contain '@'. When it doesn't, `IndexOf` returns -1 and `Substring` throws, so a plain username stops the whole check. I'd rather not reject or skip these users. I'll treat the whole lowercased login as the local part and leave the existing split on '.' and '-' and the part-matching rules as they are. I'm keeping it as a one-line conditional on `IndexOf('@') < 0` and rewriting the comment to describe the new behaviour. A test should cover a login with no '@', such as "anna.mueller", and check that it matches a `UidIndex` of "anna.muelle" the same way "anna.mueller@x" does.

Separately, in the later branch that calls `RenewMemberListView`, `cloneUser` is never disposed. I'll dispose it once that branch is done with it, just before the `break`. It's worth checking that nothing uses `cloneUser` after that point.